In the gizmo-drawing code of GameDynamicDepth, the local holding the point where the base-height line is drawn is called something generic like "temp". The name says nothing about what the point is. It should be renamed so the editor visualization is easier to read and maintain. Behavior must not change.

The gizmo method builds a Vector3 from the transform's x and z. Its y is the transform's y minus m_spriteLowerBound plus m_floorHeight, which is the base height that feeds the depth formula, as the comment says. It then draws a magenta line from that point left and right by m_spriteHalfWidth. The local is named tempCenter. "Temp" hides that this is the center of the base line. A reader has to work that out from the arithmetic and the comment. Calling it baseCenter ties it directly to the comment's "base height".

This is a pure rename inside one method, so only the declaration and its two uses in the DrawLine call change. The computation, color and line extent stay the same, and nothing outside the method refers to a local. I considered inlining the vector into DrawLine instead. That would make the line harder to read, so a clear name is better. No test is really needed. A quick check in the editor that the magenta line still appears at the same height is enough.